The public property for the masked command line, its backing fields, and several Portuguese comments and messages use the garbled word "Briridor" where "Linha" ("linha de comando", command line) is meant. One user-facing RUN_BACKUP error tells operators to check the "briridor de comando". Everything should read "Linha_Comando" / "linha de comando" consistently, so logs, messages and code are understandable.

The service class exposes a read-only property named Briridor_Comando, backed by myBriridor_Comando. It holds the argument string rebuilt for logging, with the value following /PIN replaced by " ******". Program and the other entry point pass it to Util.LogEventos.Registrar_Log on every error path, including the catch block, where objServico may be null and an empty string is logged instead. The word "briridor" also appears in comments, in a #region title, and in the RUN_BACKUP error shown when no backup profile matches myID_BACKUP. It is unclear why the term looks like this, but it plainly should be "linha". I'll rename the property to Linha_Comando and the fields to myLinha_Comando, and rewrite the comments and the message. Behaviour stays the same, including the PIN masking and the null fallback.

Because this is a public member rename and not an alias, every caller has to change together: this file's three Registrar_Log calls, the other entry point, and the service classes. I'll do a project-wide search for "Briridor", case-insensitive, so none are missed, including resource strings in files I haven't opened yet. A build should confirm there are no leftover references. A test should check that the logged command line still masks the value after /PIN.